Control/GetFilter and Control/GetControlFiltersData misbehave when the filter or control asked for does not exist, or when the filter is inactive or not linked to the dashboard. They should answer No Content, the same as for an unknown dashboard or control, instead of failing.

In the GetFilter handler, the dashboard branch takes the first entry from dashCompList and uses it without a check. The control branch calls GetById and then GetFilterById, and uses each result without checking for null. GetControlFiltersData does the same with controlResult before calling GetFiltersById. So an unknown control, or a filter that is unlinked or inactive, probably ends in a null dereference rather than a clean "not found". I return null at each of these points, because a null result already seems to be how an unknown dashboard or control is answered. Throwing a dedicated not-found exception would mean new handling for little gain. A control that exists but has none of the requested filters still gives an empty list, not null, and I note that in a comment.

The test builds a board and checks that the two routes answer HttpStatusCode.NoContent in three cases between them. The first is a random FilterID on the board. The second is a real filter asked for through StaticData.DashboardCommonControlId, where it is not linked. The third is GetControlFiltersData with a random ControlID.